Our reporting code still calls the old Garletor-prefixed helpers for contact names, user names and reservation status descriptions. These types have been renamed to the Sdl prefix elsewhere in the codebase, so the conference report no longer lines up with the rest of the project. The report should resolve contacts, booking users and reservation statuses through the renamed types and produce the same spreadsheet output as before.

In the conference report loop, each row with a positive conference ID looks up the contact through GarletorContact.GetNameSurname. It looks up the booking user's name through BelraBex.GarletorUser.GetUserFirstLastName when the ID in column 5 is above zero. It takes the status description from GarletorReservationStatus.GetReservationStatus when the ID in column 6 is greater than -1. These helpers are moving to the Sdl prefix: SdlContact, SdlUser and SdlReservationStatus. The sibling conference, deposits, front desk and stock reports are being moved to the same names. So I'm pointing these three calls at the Sdl types. The goal is consistency rather than behaviour.

I'm deliberately leaving GarletorAccount.GetName, the GarletorCache references and SdhReservation.CalcChargesOnConference alone. The companion reports keep those too, so this rename probably covers only contact, user and reservation-status helpers, plus some model types. The "Unknown" and "<Guest>" fallbacks, the <= 0 and > -1 guards, and the column positions stay exactly as they are. I still need to confirm that SdlContact.GetNameSurname is awaitable and returns a string. I also need to confirm that SdlReservationStatus returns an object with Description, and that the unqualified names resolve through the file's using directives. A test should render this report for a conference with a known contact, user and status. The same cells should hold the same values as before, including the fallback text for a missing contact or a user ID of zero.